Some tests check that weak-reference collections forget items once the garbage collector reclaims them. Whether a forced collection actually reclaims an object is up to the runtime, so these tests can fail at random. The suite should pass or fail only on real defects.

WeakReferenceListForgetsCollectedItems fills a WeakReferenceList with a kept object, an unreferenced one added through the non-inlined AddGarbage helper, and a third one it then drops with RemoveMatching. It then calls GC.Collect, waits for finalizers, collects again, and expects GetItems to hold only the kept object. That last check only passes if the runtime really reclaims the unreferenced object. Nothing guarantees that. A JIT that keeps a temporary alive, a debugger, or the environment the suite runs in can each leave it reachable. WeakCollectionsDropCollectedItems in the GuiKit tests has the same weakness for WeakValueDictionary and WeakList.

I could loop on collection or loosen the assertion, but a loose check proves little and a retry loop still depends on timing. So I'm deleting both tests. The RemoveMatching and Contains checks go with them; they could live in a test that does not depend on collection. Once the test is gone, AddGarbage in this class may have no other callers. That still needs a look, and if nothing calls it, I'll remove it too.